Other parts of the code refer to tile types and directions by English names such as Law_Red, Out_Wall_North, Pothole, Board_Swap, N/E/S/W and C/Out/Invalid. The TileType and Windrose enums only carry the original names, so those callers cannot compile. The wanted outcome is that each caller name resolves to the existing tile or direction it means.

TileType holds the tile values under French names: aucun, neutre, mur_E, mur_O, nid2poule, clef_1rep, and the three loi_r values built from 32768 plus 1, 16 or 256. Windrose runs counterclockwise from East and ends with None. Its own comment warns that reordering changes the values. Renaming members would break every place that uses the current names, and adding new distinct members would create values no code handles. So I will add aliases that equal the existing members. Each caller name then maps to the same numeric value. t1_Law and Law_Red both become loi_r1, and N, E, S, W, C, Out and Invalid point at the matching Windrose members.

Every alias is declared after the last real member, so no existing value or order shifts. One edge case matters: enumerating or printing the enum now yields duplicate values. Any code that iterates must call Distinct, as the catalogue test already does. Enum.ToString on an aliased value may return either name, so nothing should rely on it. A test should check that each alias equals its target and that the catalogue count stays 46.